PlayerManager has two small readability blemishes: a stray extra semicolon after the submarine tilt mirroring, and a roundabout way of reaching child 3's transform when switching to submarine controls. Tidy both so the code reads cleanly, with no change in behaviour.

In the tilt code, when child 3's localScale.x is negative, submarineTargetAngle is negated, and the statement ends in a doubled semicolon. The second one is just an empty statement. It does nothing, but it looks like a typo and invites a second look. In the submarine switch, the code writes child 3's scale through transform.GetChild(3).gameObject.transform. GetChild already returns a Transform, so going to the gameObject and back to its transform is a no-op detour. The very next scale write a few lines later already uses the direct form, so I match that.

Both edits are purely cosmetic. The compiled behaviour should be identical: same angle negation and the same scale writes in the same order. The comment saying the last scale written to child 3 wins still holds. I leave the ordering of those two writes alone because it is outside this tidy-up. Nothing else needs to change. A test would only confirm that the mirrored tilt and the scale after switching are unchanged.